Many presenter and popup tests each repeat the same block of about four or five lines to stand in for UniRx's ObservableExtensions.Subscribe. The block looks up the class and method, closes the method over one or more value classes, and records each subscribed handler by its source. The copies differ in small ways: one keeps only a single handler in a local. The tests should share one way of capturing these handlers, so that adding a new test is short and every test treats subscriptions the same way.

Right now every test that needs UniRx subscriptions does the whole setup itself. It calls IL2CPP.GetIl2CppClass for "UniRx.dll"/"UniRx"/"ObservableExtensions" and GetIl2CppMethod for the static Subscribe(IObservable<T>, Action<T>). It closes that method per value class through Part030.CameraManagerTests.Generic and registers a host callback that writes args[1] into a dictionary keyed by args[0]. The copies in the StashScroller, StashPanel, RoomDifficultySlot, ArchivePopup and InGamePanel presenter tests are almost identical. One InGamePanel test is different: it stores only the handler for the `closed` subject into a local `onClosed`. I want a single helper in the Native support class. It takes a params array of value-class pointers and returns the handler dictionary keyed by source. With that, each call site becomes one line, and the odd test can read handlers[closed] instead of keeping its own filtered local.

I am putting the helper on Native, not on CameraManagerTests. Native already holds the "what the host does" helpers, and CameraManagerTests only provides Generic. The class has to become unsafe because the host callback's args are native pointers. The callback returns IntPtr.Zero, as every copy does today, so Subscribe still hands back a null disposable. The test that now reads handlers[closed] will throw if `closed` never subscribed, instead of passing a zero pointer along, which is a stricter check than before. Other call sites that still do this setup by hand probably need the same replacement, so I should search for more copies. The existing tests keep pinning the behaviour: invoking the captured handler has to drive the presenter exactly as before.